Each workflow state keeps its own undo/redo list, but the lists do not respect each other when they touch the same data. If I raise the volume in Amplification and then lower it in Client Interactive, Undo back in Amplification should take back only my own step and keep the other state's change. Likewise, if a program copy from one state has since been moved by a slot swap in another state, Undo and Redo of the copy should act on the slot where the copy now lives, without leaving a second copy behind. Today the outcome does not match what the user sees.

The GUI test already moves through states with ActivateState, drives controls by name, and calls undo.Execute(1) and redo.Execute(1) against the active state's list. What it does not yet cover is two states' lists editing the same gains or the same slots. My guess is that an undoable step probably stores the value it saw before and after, and undo writes that old value back. That would wipe out whatever another state changed in between. For slot operations it probably goes back to the slot index recorded at the time, which goes wrong once a swap from another list has moved the program somewhere else. I still need to confirm both of these in the action classes.

Here is the wanted behaviour. A volume step should be undone and redone as its own change applied to the current value, not by restoring a snapshot. A copy should be undone and redone against where its content has moved since. Swaps recorded in other lists therefore have to be taken into account when the copy's target is worked out. An easy alternative would be to merge everything into one global undo list, but the states are meant to keep separate lists. The other option is to refuse undo once the data has been touched elsewhere, which would make undo useless in exactly this case. Neither suits.

Edge cases matter. In Amplification I click btnUpVolume twice and in Client Interactive I call Decrease once inside an undoable scope. One undo should leave 0 and the redo should bring back 1, so the client-interactive decrease survives both. For slots, the copy S1 → S3 followed by the swap S2 ↔ S3 gives Universal, Universal, Noise. Undo of the copy should clear S2, the copy's current place, and leave Noise in S3. Redo should put Universal back in S2 and not create a duplicate. I also want ActivateState of the same state to be harmless, because the test passes through it.

The test should pin down exact volume values and the full S1–S3 program list after each undo and redo. It ends with RunIdleActions so that the deferred program-button updates run before shutdown. The action manager and the slot-copy actions probably need changes alongside the test.